The purify-the-most-corrupted-enemy action keeps the enemy it picks in a local named `target2`. That name says nothing about what the variable holds and makes the method harder to read and maintain. Rename it so the code plainly reads as "purify the enemy with the most corruption". Behaviour must not change.

Right now the method fills a local called `target2` from `currentCorruptedAnimals.GetEnemyWithMostCorruption()`. If it is null the method returns. Otherwise it does one of two things. When `directPurify` is true it calls `Purify` on that object's `CorruptionStats`, passing `actionValue`, `source`, `corruptionPurifyModifierEnum` and `playSFX`. When it is false it hands the object to `battleAction.CastTargetAmount` with `actionValue` and `source`. The name `target2` hints at a second target or a leftover from some other code, which it isn't. That ambiguity is the whole problem.

I'm renaming it to `mostCorruptionEnemy` everywhere it appears: the declaration, the assignment, the null check and both branches. The separate null initialization stays as it is so the edit remains a pure rename. Folding it into one line would be tidier but isn't what this change is for. The variable is local, so nothing outside the method is affected. Existing tests of both the purify path and the cast path should still pass unchanged.